The customer lookups in the data layer have two problems. When several countries are passed as one comma-separated value, the filter checks whether each customer's country appears anywhere inside that text instead of matching one of the listed names. Any country whose name is part of the text, including part of another name, is wrongly included. Separately, every query method creates a database context and never releases it, so connections and resources are held longer than needed. The lookups should match countries exactly and clean up after themselves.

Every method here (GetCountries, the single-country customer lookup, GetCustomersByCountryMultiple and GetCitiesWithCustomers) creates a new NorthwindEntities and leaves it for the garbage collector. Each method already forces its query to run with ToList or ToArray before returning. So I can wrap each context in a using block and dispose it at the end without handing callers a query that runs later against a disposed context. The Distinct behaviour and its comments stay the same. Only their indentation and line wrapping change as they move into the block.

The real bug is in GetCustomersByCountryMultiple. It calls countries.Contains(c.Country) on the raw string, so the test is whether the customer's country is a substring of the whole comma-separated argument, not whether it is one of the names in it. A name that happens to be part of another listed name, or any fragment that lines up with the joined text, matches. I'll split the argument on commas into a string array and use names.Contains(c.Country). The provider should turn that into an IN-style comparison against the exact names. I want the split done before the query is built, so the array is a plain captured value and not a string operation inside the expression tree.

There are some edge cases. The split does not trim, so " USA" after a comma with a space would no longer match anything. That is worth checking against what callers actually send. A trailing comma produces an empty entry, which should simply match no one. Whatever decides when to use the multiple-country path probably keys on a comma, and that deserves a quick look. Tests should check that a list returns exactly the customers of the named countries, sorted by CompanyName, and that a country whose name is contained in another listed name does not slip in.